The endpoint nodes in the DataComms source model (this read-style node and its sibling write, abort, wait and endpoint nodes) lay out their 40 x 40 icons against hint and terminal-size names that no longer match what the framework uses. They also place their hotspots at the regular terminal size, which is the wrong size for these compact icons. The nodes need to build against the current view-hint names and use the small terminal size. Connector rows and positions should stay exactly as they are now, so existing wiring keeps lining up across a chain of nodes.

Today `EnsureView` checks `hints.HasFlag(EnsureViewHints.InitHint)` first. When it is set, the node either applies the fixed icon geometry (if `Template` is `ViewElementTemplate.Icon`) or calls `ArrangeListView()`. An `else if` on `EnsureViewHints.CreatingTerminalHint` handles the case where a terminal is being created by wiring. The icon layout then sets `Bounds` to `NodeWidth` by `NodeHeight` and assigns hotspots. The inputs go on left rows 0 to 3 in Components order: ref in, bytes to read, timeout, error in. Mode sits alone on the top edge at slot 1. The outputs use right rows 0, 1 and 3, so connection ID out and error out stay level with their inputs. Every one of those hotspots is built with `TerminalSize.Regular`.

Two things need to move. The hint checks have to use the framework's current flag name, `EnsureViewHints.Initialize`. The hotspot factories have to receive `TerminalSize.Small` in place of `Regular`. Small is the size that fits a 40 x 40 icon where four rows share one edge. The sibling nodes get the same treatment. In the one that used `TerminalSize.Default` with `0u`-style rows and a literal `40.0f` width, its `Create` check moves to `Initialize`, and in the hotspot calls only the size argument changes. In the endpoint node that tests `TemplateChanged`, the check moves to `Template`. I am keeping every row index, the top slot, and the width argument passed to the output factories unchanged. The point of the row comments is that error in and error out line up across a chain of these nodes, and that must survive.

I considered adding a helper that builds all the hotspots for a node from a table of rows. Each node has its own irregular gaps, though: row 2 is empty on the right here, and row 1 is empty on the right in the wait node. The explicit per-terminal assignments already read clearly next to their comments, so I am only swapping the names in place. That keeps the change mechanical and easy to check node by node.

The edge case I have to watch is the second branch. Its original purpose was to react to the terminal-creation hint and rearrange only the list view's outputs. If it ends up testing the same `Initialize` flag as the first branch, it can never run, because the first branch already takes that case. The comments still describe InitHint winning over CreatingTerminalHint. Before settling the names, I need to confirm which current flag corresponds to terminal creation. That applies to this node and to each sibling with the same shape.

A test should build each node with the Icon template and assert four things: each terminal's hotspot lands on the documented row or slot, it uses the small size, the bounds stay 40 x 40, and the error in and error out rows match. A second test should raise a terminal-creation hint on a list-view node and check that the outputs are rearranged. That confirms the else branch is reachable.